When history items are processed and a company journal with a needed code does not exist yet, a new journal is created, and the code right after it uses that journal's ID. Today the ID read there is not the one the database assigns. The refreshed company journal list also misses the new journal, so a later history item with the same operation can create a second journal with the same code. Each created journal should be stored with a real ID, found on reload, and never duplicated.

In each branch that creates a journal (the intra-company transfer, the unrecognized tax benefits rollforward, and the currency translation cases), the code fills in the new journal inside a change-logging callback. It then reloads cJournals through DatabaseSelector.SelectCompanyJournalsByCompany and later reads the new journal's ID. Nothing in between saves the context. That reload is probably a database query, so a journal that is only added to the context is not in its results. A later history item that looks the code up in cJournals then misses it and creates another journal. The ID read afterwards is also still the unsaved default, probably zero, instead of the key the database assigns.

The fix is to await db.SaveChangesAsync() directly after each creation callback and before the reload. I could link dependent rows through navigation properties instead, as some sibling code does. That would not solve the reload, though: the lookup by code depends on the row being in the database. Saving at that point fixes both the ID and the duplicate check. It does mean journals are written to the database before the rest of the item's work is saved. If a later step fails, those journals stay saved, unless an outer transaction wraps the whole run. I still need to check whether one does.

The other journal-creating branches in this file, and similar spots elsewhere, need the same treatment. A test should feed two history items with the same operation and assert that only one journal with that code exists. It should also check that whatever references the journal carries a non-zero ID equal to the stored journal's ID.